The services contract's enumerations have been renamed, and the Plug device view model no longer builds against them. Parameter visibility now has NotVisible, the correspondent numbers are Correspondent1 to Correspondent8, and the function states are Active and Inactive. The call-cycle option bit that was called Reserved0 and the correspondent call protocols also have new names. The view model should build again and behave exactly as before. Hidden parameters and correspondents must still be left out, the preserved call-cycle bit must still survive an apply, and protocol detection during validation must still work.

The view model reads several contract enumerations by their old member names. Initialize compares each call cycle's visibility, and each correspondent's, against ParameterVisibility.Hidden, and builds a correspondent view model only when the result is not Hidden. Those view models are keyed in m_Correspondents by NumberCorrespondent.One through Eight. The culture-change path looks up the same keys with TryGetValue. The alarm-routing read, made before the null check, compares AlarmRouting with AlarmSystemFunctionState.Activated. The three CreateCorrespondentCallCycle methods copy PlugCorrespondentCallCycleOption.Reserved0 back from the device. Validation tests the pending CorrespondentProtocol against the VDS2465 family, and against ViewcomIP and VDSSecureIP.

All of these members have been renamed in the contract, so none of the references resolve. The fix is a faithful rename. Hidden becomes NotVisible, One through Eight become Correspondent1 through Correspondent8, and Activated becomes Active. Reserved0 becomes ProtectionToPersons. The protocol values become the Vds2465 names, ViewComIP and VdsSecurIpAdsl. The other view models that change with this one follow the same pattern. The Transmittor view model moves to NotVisible and Correspondent1, the Command view model moves to NotVisible, and the code view model moves to Active and Inactive. So the renames are consistent across the module and I am not choosing names myself.

I could add mapping helpers or aliases so the old names keep working. That would keep two vocabularies alive and hide the contract's intent. Direct renames keep each call site readable and let the compiler find every use. The using for the ServicesContract.Validation namespace is probably no longer needed here, or no longer exists, so I drop it. Other files in the module drop stale usings the same way.

I have to keep the semantics. The visibility test stays "not equal to the off state", so read-only and other visible states still show their section. The comments above the flags still say "Hidden", and I should reword them. Apply still rebuilds all three cycles based on cycle 1's visibility alone. The bit now named ProtectionToPersons is still copied from the device rather than cleared, and I update the comment that names it. The protocol check is the part that needs care. The old code accepted three distinct VDS2465 variants. I need to look at the renamed PlugVariableCorrespondentCallProtocol to see which members now cover routing and secure IP. If two old values have separate counterparts, both must appear in the condition, and repeating Vds2465IP would not cover them. Otherwise vds2465 could stay false for a correspondent that uses one of them. The same goes for mapping VDSSecureIP to VdsSecurIpAdsl; I should confirm that is the intended counterpart.

Other changed files outside this one probably also reference the old names, such as tests, printing code or XAML converters bound to enum values. A project-wide build should show them. Anything that converts enum names to strings is worth a look too, because Enum.GetNames results change with the rename.

Tests should pin down several behaviours. Correspondents whose visibility is NotVisible get no entry in m_Correspondents, and the other visibilities do. A culture change relabels the present entries under the Correspondent1 through Correspondent8 keys. After an apply, ProtectionToPersons on each cycle equals the device's prior value. The alarm-routing check is true only when AlarmRouting is Active. Validation sets vds2465 for every VDS2465-family protocol and secur for ViewComIP and VdsSecurIpAdsl. I would cover each renamed protocol member individually, so a missing case shows up.